The mission selection screen's button-building code is hard to read and maintain. Its local variables have meaningless or misspelled names that say nothing about what they hold: the plane button object, the plane index already in use, and temporary rectangles. It also carries casts and split declarations that add noise without doing anything. Anyone changing the mission rows has to decode it first. I want this method to read clearly, with names that describe their purpose and no needless ceremony. It must behave exactly as it does now: same planes chosen, same layout, same lock badges.

In createMissionButton the code picks a plane index, rejecting any already in the planes collection, and records it there. It then instantiates a copy of planeButtons[planeIndex] and sizes it. If the plane's lock status calls for one, it places a lock badge from lockPrefabs at the plane icon's top-right corner. Finally it sizes the border. The logic is fine. The problem is the naming. The loop variable is planeIndexex, which reads like a typo of planeIndex when it actually holds an index already in use. The instantiated button is called gaux. The temporary rects are aux and aux2. A reader has to trace every use to learn what each one is.

I'll rename them for what they hold. The loop variable becomes usedPlaneIndex, since the comparison against planeIndex is a check against indices already shown. gaux becomes planeButton. The rect copies become inset. Rect is a struct, so the code copies pixelInset, edits x or y, and writes it back. Calling the temporary "inset" makes that read-modify-write pattern obvious. In the lock block I can reuse one inset variable for the x edit and the y edit instead of declaring aux and aux2. Each edit re-reads lockTmp.pixelInset before changing it, so reuse changes nothing. The longiPhone block sits in its own scope, so it can also use the name inset without a clash.

Two casts look redundant. The (object) on planes.Add does nothing if planes is an ArrayList or another object-typed collection, because the int boxes implicitly either way. It is probably such a collection, given the enumerator and UnboxInt32 loop that reads it back, but I'll confirm its declared type. The (GUITexture) cast on the lockPrefabs element is only removable if lockPrefabs is declared as a GUITexture array. I still need to check that declaration before dropping it. If it is typed as something looser, the cast has to stay. In the same spot, declaring lockGUITexture as null and assigning it on the next line collapses into one initialized declaration.

I'm keeping the enumeration over planes through UnityRuntimeServices and the Boo unboxing as they are. Rewriting that loop, or changing the collection type, would touch other code that fills or reads planes. That is a bigger change than a readability pass should make. The layout also sets pixelInset on the plane button twice and on the border more than once, with the later value winning. The comments already record which value is kept. Whether the earlier assignments should exist at all deserves its own look, separate from this rename.

This is part of a wider tidy-up. The same kind of cleanup applies to other scripts, such as dropping explicit bool casts on Unity objects, folding split declarations, and renaming underscore-prefixed temporaries. Within this file, nothing outside createMissionButton needs to change. All the renamed identifiers are locals, so no callers or serialized fields are affected.

Since the intent is zero behavior change, a test should pin the observable output. For a fixed planeIndex and yLocation, the plane button's final pixelInset should be unchanged. When the lock status is neither Unlocked nor Rate, the lock badge's x should equal the plane button's xMax minus the badge width minus the offset, and its y should follow the same rule using yMax and height. The border's final inset should stay the same. The planes collection should still gain the chosen index and still reject it on a later random draw.